The view model still compares WindowShowMode against the old WindowsShowMode.EWSM_normal value. Window-mode handling now runs through one shared enum of normal, small and mini windows. This file should use it, so the project builds and these checks agree with the rest of the client.

Two places in this view model test whether the call window is in its normal mode. The first is the local preview update, where anything but normal counts as full screen for cell.UpdateLocalPreview. The second is the hold-state handler, which invokes updateSmallVideo only when the window is not normal. Both compare WindowShowMode to WindowsShowMode.EWSM_normal. The WindowShowMode property now comes from CommonViewModel, and it is typed as WindowMode with NormalWindow, SmallWindow and MiniWindow. The old comparison therefore no longer type-checks against that property, so each check has to be rewritten against WindowMode.NormalWindow.

I keep each condition as an inequality with the normal value. That way both small and mini still count as "not normal", as they did before, and I add no explicit list of modes. Other files that reference WindowsShowMode probably need the same rewrite. A test should check that the preview's isFullScreen flag is false only in NormalWindow, and that the on-hold small-video callback fires in SmallWindow and MiniWindow.